Under Mono, showing a modal message while a form is open should not disable that form or its fields, and should not wipe their values. Closing a form with an empty, never-entered hidden field should not get stuck in validation. Both behaviours need tests that exercise a real form.

GenControlTests has a test that puts a bare genNumericEdit with KillValueByDisabling on a throwaway form. It sets EditValue to "250", calls RentadorMsgBox, and asserts that DecimalValue is still 250. That checks one control in isolation. What matters is the real case: a calculation form whose premium fields and combo boxes stay enabled and keep their values while a modal dialog sits in front. A synthetic form may not reproduce how Mono disables the owner window.

So I am moving this coverage into HaftTests. There it builds a real calculation, answers the dialog, and checks that cmbSachschadenSB is not disabled while the dialog is up. It also checks that curBruttoBeitragBHV and curBruttoBeitragGesamt keep their value. That makes this isolated test redundant, so I am dropping it. A similar real-form test in DocumentTests covers closing frmVertriebsmitarbeiter with a hidden, empty masked field. The remaining ValidationError test stays as it is.